In the visualizer code there are several places where a value is put into a local variable only so that it can be returned on the next line. This adds noise without adding meaning. The method that builds local-variable comparison candidates should return its result directly. Its behaviour must stay exactly the same.

Right now the local-variable candidate method calls CreateCandidates with ComparisonCandidateType.LocalVariable. It passes the target type, the except list, the declared symbols of the executable context parameters, and the local variables from semanticModel.GetLocalVariablesInContext. It materialises the result with ToList, stores it in comparisonCandidates, and returns that variable straight away. The variable carries no extra meaning, and the same pattern appears in the pinned placeholder code and in FindRootChildParentIndex in the watch tree model. I'm tidying all of them together so the style is consistent.

The only edit here is to return the ToList expression directly. I keep ToList, because dropping it would turn a materialised list into a lazily evaluated sequence. That would change when GetDeclaredSymbol and the local lookup run. The argument order into the params array and the return type stay untouched. No new test is really needed. Any existing test that checks which candidates come back for parameters and locals, and that the names in the except list are left out, should still pass unchanged.